During a run, the in-game HUD gives almost no feedback next to the action. Taking damage moves the health bar but never shows how much was lost. Near misses and like rewards raise the viewer and like counts with nothing visible where they happen. Nothing on screen shows that the car is invincible or how long that lasts. The HUD needs floating damage numbers, viewer-increment and like labels, an income effect, and an invincible indicator whose gauge drains, so players can see what their actions earn and cost.

At the moment UIManager registers listeners for lobby rent results, game start, and return to lobby, and it forwards end-of-game to the in-game GUI controllers. It has nothing for world-anchored UI and ignores the player's invincibility. GameManager, for its part, updates health, money and viewer counts silently. The new floating labels all need a common parent to be attached to when they come out of the pool. The scene setup is getting a "Canvas 3D" node under the UI Manager, so UIManager should expose it. I'll provide RttrCanvas3D as a RectTransform that is found by name, plus TransformCanvas3D for callers that only need a Transform. GameManager passes the latter to OnUsed. Doing a Find on every access costs something, but it keeps UIManager free of any serialized reference that prefab wiring would have to fill in.

For invincibility I'll subscribe to EvntPlayerInvincible. The InGameInvincibleMark starts out inactive, so the handler has to call GetComponentInChildren with includeInactive set to true. It then sets the mark active according to e.Invincible. The mark itself probably drives the draining gauge. I'm also adding CreateHealthBar and RemoveHealthBar, which pull "Floating_Health_Bar_01" from the pool and key it by the owner's instance id. If the pool returns null, or the id is unknown, both methods do nothing. Creating a bar twice for the same owner overwrites the earlier entry without returning it to the pool, so callers should avoid that.

GameManager gets the spawners for damage text, viewer increment, like and income, and the scene builder adds the canvas and the mark. Tests should check these things: the mark appears when invincibility turns on, its gauge is near half after 75 frames, and it hides again when invincibility turns off. They should also cover the floating labels showing up under TransformCanvas3D.